When AddDataset is called with a selected view whose applicationVersionId is null, adding the view fails. The endpoint then returns without a clear status and without any error message, so callers can only tell that it did not succeed. It should report an explicit GENERIC_FAILURE with a readable error message. The test should then check for that exact status, not just "not SUCCESS".

In the AddDataset controller path, once rescode is 0 the code calls contentType.AddView. When the result is anything other than -1, it sets the success message and data and returns. When AddView returns -1, nothing sets res, and the existing comment says it falls through to the final return without a success status. The response's status and message then depend on whatever that final return holds. That is probably a default, not a deliberate failure. This is why the test could only assert NotEqual "SUCCESS".

I want an else branch on the -1 case that sets res.requeststatus to status.GENERIC_FAILURE and res.errormessage to "Error while adding the views". It should then reach the same final return as before. I'll keep the control flow rather than add an early return, so any later handling stays the same. I'll also update the comment to match. The test should pin the exact outcome: a null applicationVersionId yields GENERIC_FAILURE, and the following call with a valid version still succeeds. The untranslated check earlier in the test already expects GENERIC_FAILURE, so this keeps the assertions consistent.